The camera zoom gizmo script is hard to read because every numeric constant is written as an integer or double with an explicit float cast. This applies to window rects, hover hotspots, button positions, the reset camera position, and the field-of-view limits. The noise hides the actual layout numbers and makes small edits error-prone. I want these constants written as plain float literals so the script reads like normal Unity C#. Every position, size, limit and behaviour must stay exactly as it is now. Several sibling GUI scripts need the same tidy-up.

Right now `CameraZoom_Gizmo` builds almost everything from cast expressions. Examples are `new Rect((float)0, (float)15, (float)1024, (float)512)`, `but1_posX = (float)-600`, `Quaternion.Euler((float)0, (float)180, (float)0)`, and the zoom guards `intercepted >= (float)8` and `intercepted2 <= (float)1`. The hover labels use `(float)(-10)` and `(float)(-9)`. The reset branch places the target with `new Vector3((float)0.2007719, (float)0.1914289, (float)4.441571)`. None of these casts does anything a literal suffix can't do, and they bury the numbers that matter when someone adjusts a hotspot to match the `tex_Resource` or `tex_contact` artwork.

The need is purely about readability. The cleanest form is the `f` suffix: `0f`, `-600f`, `1024f`, `0.2007719f`. I considered dropping the suffix entirely for the integer-valued ones, since an int converts implicitly to float in `Rect` and `Vector3` constructors and in assignments to float fields. The sibling `cameraZoom_Blk_Module` already assigns bare `0` and `-600` in its start method. But a uniform `f` suffix keeps every literal visibly a float. It also avoids any doubt in comparisons such as the field-of-view guards, so I'll use it everywhere in this file.

The one place that deserves a second look is the non-integer values. `(float)0.2007719` first parses as a double and then rounds to float. `0.2007719f` rounds the decimal straight to float. Double rounding can in principle land on a different float, but that needs a value sitting almost exactly halfway between two floats. These short decimals are very probably unaffected, so the camera reset position should not change. The integer-valued constants are exactly representable, so those are identical by construction. `(float)(-10)` becoming `-10f` is also exact.

I'm deliberately leaving other things alone. Casts of variables such as `(float)num` for the background alpha stay as they are, and so does the integer division into `divide_cross_SF1`, since those are real conversions rather than literal noise. The RepeatButton close and reset behaviour stays the same. So do the fields `maile`, `help`, `home` and `mail` that `FixedUpdate` reads, and the off-window hiding of the hover buttons at -600. The mail label keeps its one-pixel offset at -9 rather than -10. The comments describing these quirks stay accurate because the values don't move.

The same cleanup belongs in the related scripts. `cameraZoom_Blk_Module` has the same window rects and hotspot assignments. `ScriptIcon_on_SSD_powersupply` casts `(bool)false` and `(int)1020` in its field initialisers. `ScriptIcon_on_Processor_blade` has `(float)180` and `(float)(115)` in its rects. Other GUI scripts probably follow the same pattern and still need a look. I'll keep each edit literal-only so any behaviour change would stand out in review.

Since nothing should behave differently, a test should pin the values rather than the syntax. Useful checks: the three 1024 by 512 window rects after start; each hover button sitting at -600, -600 with zero size until its hotspot is entered; the hotspot rects (65, 223, 685, 25), (500, 330, 175, 150) and (280, 200, 465, 33) producing the expected button geometry; the reset placing the target at the same Vector3 with field of view 8; and zoom clamping so the field of view stops growing once it reaches 8 and stops shrinking once it reaches 1. Comparing the reset position bit-for-bit against the old expression would settle the double-rounding question directly.